The controller setup tests cover too little of how people really use the app. The J5 wizard test only follows the happy path, so nothing checks what happens when the user types a home-network password the controller cannot join. The J6 list test uses a single controller that is not added through the wizard, so it never shows that two controllers set up from the phone each keep their own address and status. It also never shows that one going offline leaves the other alone. I want both journeys tested end to end, including the online and offline icons a user sees in the list.

Right now the J5 test goes through the whole wizard inline. It taps the add toolbar button, skips sign-up if that page appears, names the controller and answers the QR scan with the LR-100001 access point. It then switches on network mode, picks HomeNet, types secret123 and enters the device IP on WizardPage3. All of this runs while Gateway points the Wi-Fi radio's 127.0.0.1 gateway at the device. J6 gets its controller from AddController, waits for the ping to show it online, opens its tabs, disposes the device and refreshes until the row is Offline with an Error. So the wrong-password branch of WizardWiFiDirectPage is never tested. Neither is the case of more than one wizard-added controller in the list.

I want both tests to go through the wizard, so I'll move the wizard steps into a helper, AddThroughWizard, that takes the name, the access point SSID and the IP, and returns the finish page. It gets an optional wrongPasswordFirst flag. When that is set, it types a wrong password, taps Next and asserts that AppResource.ControllerFailedConnectToWiFi appears while the phone is still on WizardWiFiDirectPage. Then it goes on with the right password. J5 turns this on, and its name says it now refuses a wrong network password. The device assertions after the wizard stay as they are. I'm keeping the flag optional so J6 isn't slowed down by a detour it doesn't test.

J6 needs a second device. StartDevice hard-codes serial 100001, so I'll give it a serial parameter that defaults to 100001. That keeps every existing caller as it is, and the second device can be 100002. The harder part is the Wi-Fi file. Gateway only swaps the one 127.0.0.1 gateway, and that can't send the phone to two different devices depending on which access point it joins. I'll generalise it into Wifi, which takes any change to the file's text and restores the original when disposed, and rewrite Gateway on top of it. For J6, the change inserts an LR-100002 entry whose gateway is ipB, and gives the existing LR-100001 entry the gateway ipA. This depends on the fixture's file containing the exact text {"Ssid":"LR-100001", and still needs a look against the fixture. If that text doesn't match, Replace silently does nothing and the second wizard run fails for a confusing reason.

After both wizard runs, I'll assert that each device took its own IP. This is the real check that each one was configured through its own access point. The list is then opened by a shared random prefix so the search finds both rows. Besides the view-model ConnectionState, I want to check what the user actually sees. A small Icon helper will pull the image that follows each row's tap line from the screen text. That assumes the image line comes right after the row's tap line, so if the layout changes, Icon returns an empty string and the assertion fails visibly rather than passing by mistake.

For the offline half, I'll dispose only deviceB and refresh. Then I wait until B is Offline with an Error, and assert that A is still Network and the icons read online and offline. That pins down that a failed ping on one row doesn't spill onto another. Before that, tapping A should open CpNetworkPage with the Connected label.

Cleanup calls Remove with both names. I need to confirm Remove takes several names, and widen it to a params array if it doesn't. AddController may no longer have callers after this, so that needs checking too.